The four pain.001 generators (GenerujXML_Krajowy, GenerujXML_Krajowy_SPLIT_PAYMENT, GenerujXML_Zagraniczny, GenerujXML_SEPA) catch every error, show it in a message box and then still return the temp file path. A caller cannot tell a failed write from a good one. It may hand on a missing or half-written file, or a file left over from an earlier call. I want a failed write to reach the caller as an error while the user still sees the same dialogs. Callers must never receive a path for a file that was not written correctly.

Today each of the four generators builds the document inside a try block. The catch shows the user "Podczas tworzenia pliku xml wystąpiły błędy" with a Yes/No choice, plus a second dialog with the stack trace if they choose Yes. Execution then falls out of the catch and reaches return plik. The doc comments say this openly: the path is returned even when writing failed. The file at that path may be missing, partial, or stale from an earlier call. A short FIRMA_Adres or KH_Adres array, which needs at least two entries, produces an index error that is only shown, never propagated.

The cause is simple. The catch handles the exception for UI purposes but never signals failure. The path is computed before or independently of the write, so returning it says nothing about whether the file is good. Downstream code that uploads or passes on the file has no way to notice the problem.

I want to keep both dialogs exactly as they are and add a bare throw; at the end of each catch, after the Yes/No branch. A bare throw rather than throw ex keeps the original stack trace. Wrapping the exception in a new type would force callers to unwrap it for no gain. I also considered returning null or an empty string on failure, since the return type already suggests it. I rejected that because callers probably use the string directly as a file path, and a null would only move the failure somewhere less obvious. Deleting the partial file and still returning the path would not help either, because the caller still could not tell. Removing the try/catch entirely would lose the dialogs users rely on, so rethrowing after them is the smallest change that makes failure visible.

An edge case is the interaction between the dialog and the rethrow. The user now sees the message and then the exception propagates. If a caller also shows its own error, the user may get a second message for the same failure. Callers need a look so they do not double-report. They also must not swallow the error and carry on with the path anyway. Any caller that runs these on a path without a handler would now see an unhandled exception where before it silently continued, so each call site has to be checked.

The doc comments on all four methods and the inline comment in the catch of GenerujXML_Krajowy currently describe the old return-path-anyway behaviour. They need rewriting to say the error is shown and then thrown. The note about FIRMA_Adres and KH_Adres needing two entries stays, but the index error is now thrown as well as shown. Callers elsewhere in the project probably need adjusting to catch the exception and stop processing.

A test should call each generator with a one-element FIRMA_Adres and assert that an IndexOutOfRangeException propagates instead of a path being returned. The MessageBox calls make this awkward in an automated run, so the test probably needs a way to suppress or stub the dialogs first. A companion test with valid input should confirm the returned path exists and holds a complete document, so the success path is unchanged.